Some local variable names in the login form's account-list code read badly. In the loop that removes a saved account by name, each `LoginUserInfo` item is held in a variable called `aliName`, though it is an account object and not a name. The flag that records whether the auto-login user was located is called `find`. I want these names to say what the values hold, with no change in behaviour, so the code is easier to follow.

In the removal loop, every entry of `aliNameBoxEx.Items` is cast to `LoginUserInfo` and stored in `aliName`. The code then compares `aliName.AliName` to `name` without regard to case, which reads as if a name were being asked for its own name. In the method that fills the combo box, another local also called `aliName` holds the string from `SettingsManager.SystemAutoLoginUser()`, so one identifier means two different kinds of value within a few lines. The boolean `find` is set when a stored account matches that user, and if it stays false the first item is selected. I'll rename the cast variable to `account`, which matches the loop variable used when adding items, and rename `find` to `found`, since it records a result and not an action.

This is a rename of locals only. Each new name has to replace every use inside its own scope. `account` must not clash with another variable of the same name in the same method, and I still need to check that. The null check, the OrdinalIgnoreCase comparison, the `break` and the fallback to `Items[0]` all stay as they are. Nothing needs a new test; the existing login-list behaviour should pass unchanged. Along the same lines, the `send` parameter of the repost manager thread-state handler is being renamed to `sender`.